The commodity catalogue lookup URL used when fetching commodity info by barcode is fixed in code. There is no way to send these lookups to another catalogue server, for example a test server, without rebuilding. It should be configurable per installation the same way other server hosts already are.

In this file, two places build the GetCommodityInfo address from a literal catalogue host. One is inside the worker thread started for a row change, and the other runs before posting the commodity lookup while dw_2 has redraw off. A configurable host setting already exists in ServerInfo, with entries such as ElephantHost and ApiHost that read a key from the program's ini and fall back to a default. The plan is to give the catalogue its own entry there, CatalogHost, whose default is the current host, and to build both URLs from it plus the unchanged "/v4_1/lion/GetCommodityInfo" path. That way existing installations behave exactly as before.

Keeping the default equal to today's literal matters. The path must not be duplicated or given a doubled slash, so the setting value should carry the scheme and no trailing slash. Other windows also point at this endpoint, and at the mall, update, download, support, portal and vendor hosts, so those literals move to their own settings at the same time. A test should probably point CatalogHost at a local server and check that a barcode lookup returns the commodity data.